The explosion class uses misleading local names. The value Configureer returns, which goes to the explosion sound call as its second argument, is called `speedup` in one place and `soort` in another. That clashes with the `soort` parameter, which really is the explosion type. The camera distance is just `d0`. Anyone tuning explosion sound has to trace the code to learn what each number means. I want these locals named for what they hold, in Dutch like the rest of the code, with no change in behaviour. This goes with similar renames in other game files.

Configureer takes an explosion type, sets length, strengths and colour per case, stores the type in `type`, and returns a double. For cases 0 to 8 that double runs from 1000 up to 2600. It stays 0 for -1 or any type that matches no case. Its only use is as the second argument to Geluid.play_explosion, next to the type and the distance from the explosion to the camera. So the name `speedup` says nothing about its role. The number is probably how far the explosion can be heard, though I should check that against play_explosion before I lean on the name. In LeesAanmaak the same value is stored in a local called `soort`. That is the worst case, because in Maak and in Configureer itself `soort` is the type.

I'll use `bereik` for the returned value everywhere: the local in Configureer, the local in Maak, and the local in LeesAanmaak. I'll use `afstand` for the result of Gm.point_distance in both methods. I'm not renaming the `soort` parameter of Maak or Configureer, since it really is the type and matches the naming used elsewhere. I'm also leaving the `type` field, `alk`, and the case bodies alone. Moving the sound call into Configureer, or returning a small struct, would cut the duplication between Maak and LeesAanmaak. But that is a behavioural refactor, and this job is only about making names say what they mean.

The edge cases stay exactly as they are, and I must not disturb them by accident. LeesAanmaak reads a byte and subtracts 1, so a zero byte gives type -1. It then checks the `type` field that Configureer just set, while Maak checks its `soort` parameter. These are the same value, so both skip sound for negative types. Each case still assigns the same constant, and unmatched types still return 0. The order of the three arguments to play_explosion stays type, then range, then distance.

The other files in this sweep do the same kind of cleanup: `ave` becomes a nearest-upgrade name, single-letter tank locals become `speler` or `holo`, and `bliftmuren` and `eindelijk` get clearer names. Those are separate edits. Nothing outside this class refers to these locals, because they are method-scoped, so no callers need touching. I still want a quick search for any remaining `speedup` or `d0` in explosion-related code, so the vocabulary stays consistent.

There is no behaviour to pin down beyond what already exists. A useful check is that for each type from -1 to 8, Maak and LeesAanmaak pass the same type, range and distance to play_explosion as before. Types 0 through 8 should give 1000, 1000, 1300, 1400, 1500, 1800, 2000, 2200 and 2600, and -1 should produce no sound call. If there is a seam for capturing sound calls, a small table-driven test over those inputs would lock this in. Otherwise a successful build plus a glance at an explosion in play is enough for a rename like this.